The loop that rebuilds scriptables from saved model data uses misleading local names. The path variable is written like a constant, and the instantiated scene object is called a "prefab". Rename them so the loading code reads clearly. Runtime behavior should not change.

In the scene controller's load routine, each CSScriptableModelData has its resource path looked up from its scriptableType. If the path is empty, that entry is skipped. Otherwise the resource is loaded as a GameObject, instantiated, parented under this transform, and its CSScriptableController is given the data through ApplyData. The local holding the path is named SCRIPT_PREFAB_PATH, which looks like a constant. The instantiated clone is named prefab, even though it is a live instance in the scene and not the asset. That misleads anyone reading the loop. I'll rename them to prefabPath and scriptable, which say what they are.

This is a pure rename. The empty-path skip, the Instantiate/Resources.Load call, the parenting and the ApplyData call stay exactly as they are. The same kind of cleanup is probably worth doing in CSConditionalController's cmdModel and CSScriptableController's temporary mask variable. No test is needed beyond confirming the project compiles and scenes still load their scriptables.